Verifying a signature against a caller-supplied certificate, or sealing an envelope for a caller-supplied recipient certificate, replaces the certificate the service already holds for its own work. Any later operation on the same instance then uses the wrong certificate. The short verification overload also returns a fixed result and never checks anything. Both operations should leave the instance's certificates alone, and the short overload should really verify.

In the verification path, the Base64 certificate passed in as `Cert` is parsed with `CreateCertificateBase64` and stored in `this.m_Cert` before `PKCS1Verify` runs. The envelope-seal branch does the same thing with `this.m_CertSM4` before calling `EnvSeal`. Those fields probably hold the instance's own signing and encryption certificates, so one verify or seal call silently repoints them. A fix that saves and restores the field would still race if the instance is shared. Parsing into a local `CertificateX` is simpler. Each certificate is only needed for the one call, so nothing else has to keep it. I still need to check whether any code reads `m_Cert` or `m_CertSM4` after these calls and expects the caller's certificate to be there. The matched-certificate `else` branch is not affected.

The short overload returns `ResourceStrings.StringTable.K7ZrxUUOGN(968)`, a fixed table entry, whatever its input. I will make it delegate to the full `DataVerify` and pass `sInData` both as the data and in the later data slot, with zeros for the other options. I should confirm that those zeros mean the defaults in `DataVerify`'s parameters. Tests should pin two things. First, the instance's certificate fields are unchanged after a verify call and after a seal call. Second, the short overload returns the same result as the equivalent full call, for a valid signature and for a tampered one.